The tests that copy the starter data find the repository's data folder through the compile-time path of their own source file. That only works when the tests run where they were built. Moved or prebuilt test binaries can't find the data, and the tests fail for reasons unrelated to the program.

The data folder should be found from where the tests actually run. The user-setup and file-dialog tests also drive dialogs with their own reflection, copied from other test files. They should use the same shared way of pressing buttons and choosing files as the rest of the suite.

Today DataFolder takes a CallerFilePath argument and walks two folders up from the source file's directory to "data". The compiler bakes that path into the binary at build time. It describes the machine and checkout that built the tests, not the place they run from. The import test copies Pat.txt, Captions.txt, Glossary.txt and Locale.txt from there and lists its jpg files, so a wrong base path breaks the whole test. The shared Ui class is gaining ExeFolder, taken from the MainBrowseForm assembly's location, and Repo, resolved from it. I make DataFolder a static readonly field equal to Repo plus "data", so every file in the suite derives the repository from the same place. I need to check that the relative hop from ExeFolder to Repo matches the output layout the project really uses.

The dialog test does two things by hand inside Ui.Post. For a UserSetupForm it looks up the button handler with GetMethod using NonPublic and Instance flags and invokes it. For a "DialogForm" it finds the first plain ComboBox with empty text, sets it to the picked path, and clicks the "Open" button. The window tests have their own copy of Open and Text, and the catalog tests have their own copy of Direct and Text. I am moving all of these into Ui, as Call, Open, Text and a file-choosing helper that types the name and accepts it. The file-choosing helper probably keeps the same combo-box-and-Open approach, and I should confirm it still does. After that this file no longer needs System.Reflection or System.Runtime.CompilerServices.

The subtle edge case is threading. These callbacks already run on the UI thread, because Ui.Post queues them there. Ui.Call goes through Ui.Run, which does a BeginInvoke and then waits for the result. Called from the UI thread, that would wait on itself and hang. So Run has to check Pump.InvokeRequired and simply run the work when it is already on the UI thread. Ui.Call also unwraps TargetInvocationException, so a failing handler now surfaces its real exception instead of the reflection wrapper. The vanish case still deletes the picked file right after the file is chosen, inside the same posted action.

The tests should pin down three things. The import test must find and copy the data files when run from the build output. The user-setup path must still press the named button and close the form. The file-dialog path must still open the picked file, or report it missing when vanish deletes it first, without hanging on the UI thread.